In the sample-parsing loop, the per-hammer float array is named `floata`, which says nothing about what it holds. Readers of this parsing code should see at a glance that the array carries one hammer's samples. Behaviour must stay exactly the same.

For each hammer of a channel, the loop allocates a float array of `samplePara.SampleLen` entries. It fills the array by reading one single-precision value at a time from `buffer` at `iPos`, moving `iPos` forward by 4 after each read, and then appends the array to `channel.SampleData`. The logic is fine, but the local's name, `floata`, only describes the type and reads like a typo. Someone maintaining this byte-offset parsing has to work out that it is one hammer's sample trace.

I'm renaming it to `samples`, which matches `SampleLen` and `SampleData` around it. The name is local to the inner block, so nothing outside it changes, and the allocation, the read order and the offset steps stay the same. I'm not extracting a helper or restructuring the loop, so the change stays a pure rename. A regression check only needs to confirm that parsing a known buffer still gives the same `SampleData` contents and the same final `iPos`.